On the IPE screen, subjects and publications entered by the user as "other" and those picked from the registry get the wrong marking. When the document's subjects and publications are read and saved, the two kinds end up swapped. Each should be marked correctly so they are stored and shown in the right order.

Right now CodigoDominio gives SIM the value 1 and NAO the value 2, following the yes/no domain codes. The IPE screen puts this value into the order column of the subject and publication grids. For that column the meaning is the other way round: an item "other" typed by the user must carry order 2 and an item from the registry must carry order 1. That is how the reading and saving of the document's subjects and publications sort them. With the current values the two kinds come out swapped.

I swap the numbers: SIM becomes 2 and NAO becomes 1. I also rewrite the summary to describe the order column rather than the yes/no domain. I still need to check whether any other code relies on 1 meaning yes, and whether data already stored uses the old codes. A test should save a document with one registry item and one "other" item, read it back, and confirm that each item keeps its kind and its order.